Sound effects across the game are requested by typing their names as raw string literals at each call site. In UIViewOver this covers the button click, the win and lose result sounds, and the level win and lose sounds. A typo in any of these fails silently with no sound and no compiler error. The names should come from one shared, compiler-checked place so that mistakes are caught at build time.

Today UIViewOver passes literals such as "Sound_Button", "SoundResult_Win_Human", "SoundResult_Lose_Human", "Sound_GWin" and "Sound_GLose" to PlayAudio. The same pattern appears in UIViewMenu, UIViewMap, UIViewShop, UIViewGame, GamePlay, AxeMove and others. AxeMove does the same with tag strings in CompareTag. Nothing checks these strings against the real audio clips, so a misspelling only shows up as missing sound at runtime.

I am routing every call through a shared MusicName holder, and tags through Tag. I keep the member names identical to the existing strings, so the values that reach PlayAudio stay the same. I still need to check that MusicName yields the exact same strings rather than an enum that PlayAudio would have to convert, and what PlayAudio's signature expects. Each call keeps its second argument unchanged. The dogfall branch plays no sound and stays that way. Every PlayAudio and SoundManager caller needs the same treatment, or the literals simply creep back. A simple test should confirm that each MusicName value matches a clip the audio loader can resolve.